The wave-spawning code in GameplayFlow relies on hard-coded numbers to mean particular object and item types. It uses literal indices to mark every star kind as already seen, subtracts a bare 6 to work out a side candy's offset, and reaches the golden star item by a fixed slot number. It also carries redundant casts and unclear names such as sigleypowerfulThing, and a SetStraight parameter called item that is really a line index. This is fragile and hard to read. The code should say what it means while behaving exactly as it does now.

The wave loop records the first appearance of each object type in firstAppearance, indexed by the integer value of GameplayObjectType. Any star type (RandomStar, GoldenStar, BronzeStar, SilverStar) is meant to count as the first appearance of all four, so that the stars introduction plays once. Today that is written as writes to indices 14, 9, 10 and 11. Nothing in those lines says which number is which star, and if anyone reorders or inserts an enum member, the bookkeeping quietly points at the wrong type. The side candy branch has the same problem: it computes differ as the type's value minus 6. The stars introduction case makes Gameplay.Main.Items[3] invulnerable, and a later line in the same path checks Items.GoldenStar, so 3 is probably meant to be the golden star slot.

I want each number replaced by the enum member it stands for: the four star members cast to int, (int)GameplayObjectType.SideLeftCandy in place of 6, and (int)Items.GoldenStar in place of 3. I prefer this to a named constant or a small lookup array. The enum already is the source of truth, and another layer of names would just be one more thing to keep in sync. The catch is that this only preserves behaviour if the enum values really equal the literals. So I need to check that RandomStar is 14, GoldenStar, SilverStar and BronzeStar are 9, 10 and 11 in some order, SideLeftCandy is 6, and Items.GoldenStar is 3. The order of the four star writes does not matter, since they all set true.

For the side candy offset, differ becomes 0 for the left candy and 2 for the other side, which matches the random branch's Range(0, 2) * 2. That symmetry depends on the left candy being the lower enum value with the right one two above it. It is worth confirming while I am looking at the enum, though the behaviour itself does not change.

The casts on CurrentObject.lineIndex in the spider, side candy, gift and champagne branches look redundant. I will drop them, but only after checking that lineIndex is declared as int on the wave object. If it is some other numeric type or an enum, removing the cast would fail to compile or change meaning, and in that case the cast has to stay.

The renames are purely local. sigleypowerfulThing becomes starItem, since it is just the cast StarItem used to call SetSettingsForFirstOne. SetStraight's ref parameter item becomes lineIndex, because it holds a line index, not an item. Its logic stays the same: take the value modulo 3, then negate it if it is negative. Call sites pass by ref positionally, so they need no change.

A test should fix the current behaviour. When the first star of any kind appears, all four star entries in firstAppearance become true and the stars introduction fires only once. A left or right side candy spawns with the same differ and line index as before. Gifts and champagne with a static line land on the configured lineIndex. SetStraight maps negative inputs to the same values as now. A small assertion tying the enum members to their expected integers would also guard against future reordering.